The runtime UI code is full of casts that do nothing, such as casting a cell to IHasUniformId just to read UniformId. They add noise, hide the real types, and make readers think the interface is implemented explicitly. Remove these casts without changing any behavior.

In the interactivity handler, context.Cell is cast to IHasUniformId twice: once to resolve the navigable through formset.ResolveId, and once to call CreateStandAloneFormula. The cell type probably already exposes UniformId as a public member, since the same member is read straight off Inner elsewhere. If so, the cast is pure noise. The same pattern appears in the design-time cell wrapper, in the uniform-id helper that returns collection.GetItem, and in the application view model around RecordNumberCells and Form.GetChild.

Before I drop each cast, I need to confirm the member resolves to the same implementation without it. A cast to an explicitly implemented interface can call a different member, and that would change behavior. For this reason I am keeping the cast to ICalculatedValueSlot on FormulaSlot in the wrapper. A build plus the existing parse and selection tests should confirm the formula still parses against the same navigable.